When speech setup finishes on the meeting record step, the Process button does not appear; the view still behaves as if setup is needed. The button should show as soon as setup completes, and the UI test must explain clearly when it fails.

In the test, a helper builds a status string when a wait times out. It reports the meeting's StatusText, the step type, whether the record step has a take and needs setup, and the speech status. It says nothing about the ProcessButton itself. So when the button never shows, I can't tell whether it is missing, hidden by an ancestor, or bound to the wrong DataContext. I'll find the button by name among the window's buttons. Then I'll add the button and its chain of visual ancestors, up to eight in all, each with its type, a "!" when it is not visible, and its DataContext type. If there is no button, the chain reads "none".

The likely cause is in RecordStepViewModel. When AppState.Speech changes, it raises only NeedsSetup. CanProcess and ShowSetup are probably derived from NeedsSetup, so bindings to them never refresh. I'll raise all three there. The test should then pin that finishing setup makes the Process button visible on the record step.